Refresh, which rebuilds the effective survivor entries from the loaded Survivors.json, returns the number of entries it produced. Nothing needs that number. Callers already have Entries for the current set. Refresh should just rebuild and return nothing, so its contract is simpler.

Right now Refresh clears Effective and reads SurvivorJsonManager.CurrentConfig. If the config or its AvailableSurvivors is null it returns 0. Otherwise it loops over the pairs, stores each effective entry under its BodyName, and returns Effective.Count. The count only duplicates what Entries exposes. It also makes a caller think about a number that has no reason to be checked. A zero from a missing config looks the same as a zero from a config with no usable entries. Making the method void removes that muddled signal. The other option is to keep the return and document it, but no other code file changes with this, which suggests nothing reads the value.

The behaviour stays the same. Clearing, the null guard, and filling by BodyName are unchanged, and the null path now just returns early. Any caller that assigned the result would stop compiling, so I still need to check the call sites. A test should pin down that after Refresh with a null config, Entries is empty. It should also check that entries sharing a BodyName collapse to a single entry.